Several network fixes have gone into the TCP client and server, and none of them has a regression test yet. Four behaviours need to stay fixed. When a client's connect fails, its socket must be closed. Data that arrives while the receive handler is still busy must reach the handler, and that holds even when it fills the buffer. Clients connecting and dropping must never make a broadcast send throw. A client that resets during a pending send must be reported through the error handler, not crash a pool thread. Without tests, any of these can quietly break again.

The fixes are already in the library code, so my job is to pin each one down in the network fixes test class, next to the existing G20 test. I reference the item numbers in the comments, as the existing tests do. The receive test needs Encoding, so the file needs System.Text.

For the failed connect (35), the existing test only waits for the error handler. The client now closes its socket in the connect callback's catch before reporting. So I add one assertion to that test: reading client.LocalEndPoint must throw ObjectDisposedException. That LocalEndPoint goes straight to the socket is probably true, but I should check the property.

The receive case (37 and 38) is the subtle one. The client uses two buffers. Previously, when the handler was not ready, OnReceiveData fell through and read again into the same buffer with the byte count it had. Nothing ever handed that buffer over once the handler finished, so the last chunk stayed stuck. If the chunk filled the buffer, the next read probably had no room left, and its zero result probably looked like a disconnect. The fix marks the buffer as waiting and stops reading, and OnEndHandleReceive then swaps buffers, invokes the handler and reads again. My test uses a 4-byte buffer and a handler that appends to a string, signals that it is busy, and blocks on an event. The server sends "ab", waits until the handler is busy, then sends the second chunk and sleeps so the chunk lands while the handler is blocked. Then it releases the handler. A theory covers "cd" (a partial buffer) and "cdef" (exactly full). I check that the collected text becomes "ab" plus that chunk, and that Disconnected never fired.

For churn during sends (25), the server previously iterated mClients in Clients and Send while the receive path closed and removed clients on other threads. That could throw a modified-collection exception, or ObjectDisposedException from RemoteEndPoint on a closed socket. Now Clients, Send, Stop and the paths that add and remove clients take a lock on mClients. The test starts a server with room for 100 clients. A background thread connects 300 sockets through the ConnectedSocket helper and half-closes each one. Meanwhile the main thread keeps calling server.Send(server.Clients, ...) and records the first exception. The list of sockets is only touched by the churn thread until Join, so it needs no lock. Afterwards I stop the server, close the sockets, and assert that no exception was recorded.

For a reset during a send (5), OnEndSend previously called EndSend on a BeginSendTo result with no catch, so a reset could throw on a pool thread. It now calls EndSendTo and routes any exception to mErrorHandler. The test sends two 16 MB messages so the second is still pending once the buffers fill. It then resets the client with a zero linger timeout and expects the error event. Stop runs last, and it must tolerate a Shutdown on the reset socket. That is why Stop now swallows SocketException there, and this test exercises that too.

These tests depend on timing. I keep the waits generous, three seconds each, and the sleeps short, so that a failure means the behaviour is wrong, not that the machine is slow.